When the data mapper wizard opens, several dropdowns have no selection: card type, DESFire key, MIFARE key, STX and ETX. A user who clicks through without choosing explicitly gets an unset or unpredictable value in the saved map. The wizard should start with each of these on its first entry, the way the file transmission type already does. Then a map built from defaults is complete and predictable, and the tests can check those defaults.

Today the wizard constructor only sets ddlFileTransmissionType.SelectedIndex to 0, under the "default file communication mode to plain text" comment. ddlCardType, ddlDESFireKey, ddlMifareKey, ddlSTX and ddlETX are left with no selection. The MIFARE wizard test hides this because it sets ddlCardType to index 0 and ddlMifareKey to index 1 by hand before moving on. The fix is to set all five dropdowns to index 0 in the constructor, next to the existing default. I'm keeping the per-page logic as it is rather than adding fallbacks wherever the values are read. Index 0 is probably the neutral choice for each list, but I still need to check the item order of each dropdown to be sure.

The test should now show the defaults instead of setting them. After the first Next, it asserts that ddlCardType already reads "MIFARE Classic 1K" rather than forcing the index. It drops the explicit ddlMifareKey selection and expects the saved map to have MifareKeyType.KeyA. It also checks that STXBitType and ETXBitType come out as TransmissionBitType.None. The test keeps setting ddlAuthKeyMifare to index 1, so the AuthKey OID assertion still works. The DESFire key default has no assertion in this test, and a DESFire-path test may be worth adding.